The trade item reader hardcodes its limits. The maximum number of stacks is a literal 4, and the maximum per-piece weight is a literal 100000. Other message readers repeat the same weight bound as their own literal. If the game's real stack cap or weight ceiling ever changes, this wire check silently disagrees with the rest of the code. The limits should come from the single place that defines them, so the protocol always matches the game rules.

Today ReadItems reads a one-byte count and rejects anything above 4. For each stack it reads an id capped at 48 characters, a u16 quantity and a u32 weight. It throws "Invalid trade item." if the id fails ChunkCodec.IsValidId, the quantity is zero, the weight exceeds 100000, or a weighted stack has quantity other than 1. The numbers are literals, and the same 100,000 weight bound is repeated in the fish-catch, tank, drop, display and slot readers. I want the count tied to TradeOffer.MaxStacks and the weight to Items.ItemStack.MaxWeight, with the other readers moved onto that same weight constant. That beats adding a protocol-local constant, because the game types already own these rules and a second copy could drift just as easily.

This should change no behaviour, as long as MaxStacks is 4 and MaxWeight is 100000. I still need to check both values rather than assume them. The comments in the other readers that quote 100,000 stay accurate only while the constant holds that value.

A test should decode 4 stacks and reject 5, accept weight exactly MaxWeight and reject MaxWeight+1. It should also keep rejecting weight 500 with quantity 2.